On the bank-statement import form, the control names do not match what the controls are. The combo box captioned "Bank", which lists BCA, BRI, BNI, BII, DANAMON and MANDIRI, is called `cbobulan` ("month"). The month picker, captioned "Bulan", has the unclear name `bulanjooo`. Anyone reading the import logic or writing tests that fill these controls by name is easily misled, for example into thinking the BCA check looks at the month. Each control's name should say what it holds. What the form shows and how it imports must not change.

Right now the form's designer code builds two ELComboBox controls inside elContainer2. The one called cbobulan has the caption "Bank", a caption size of 40, and the six bank names as items. It sits at (343, 40) with TabIndex 8. The one called bulanjooo has the caption "Bulan" and the twelve Indonesian month names from Januari to Desember. It sits at (8, 42) with TabIndex 5. The import code reads them by what they hold, not as the names suggest, so it reads backwards. It tests cbobulan.Text == "BCA" to pick between the single-amount-plus-marker query and the debet/kredit query. It sets dp.Jenis from cbobulan and dp.Bulan from bulanjooo. elButton4_Click_1 requires bulanjooo and txttahun to be non-empty before it saves.

Nothing is broken at runtime. The problem is purely about names, but that still matters. The conditions that decide how a statement is parsed read as "if the month is BCA", which is nonsense and invites a wrong fix. The tests fill controls by their Name string, so the confusion leaks into them too: a test that selects "MANDIRI" writes it into "cbobulan".

I want cbobank for the bank selector and cbobulan for the month selector. The snag is that cbobulan is currently taken by the other control. Renaming the bank box first would leave two fields with the same name, and a blind search-and-replace would send every month reference to the bank box. So I treat this as a swap. I need to decide, for each use, which control it really means, and then apply both renames together. The designer touches each control in several places, and all of them have to move: the field declaration, the constructor call, BeginInit/EndInit, Controls.Add, every property setter, and the Name string. Everything else about each control stays exactly as it is: captions, item lists, locations, sizes and tab indexes. The form therefore looks and behaves the same.

I keep the existing designer order rather than regrouping anything. That way the form still opens cleanly in the designer and the only change is the identifiers. The elListBoxItem and elListBoxSelectionStyles locals remain attached to the controls they serve now. Items 1–6 and styles 1 go to cbobank, and items 7–18 and styles 2 go to cbobulan.

In the form's code-behind, the validation in elButton4_Click_1 should now check cbobulan, the month. All three BCA branches, the query choice, the row loop that strips quote characters from the date, and the amount split, should test cbobank. dp.Bulan takes cbobulan.Text and dp.Jenis takes cbobank.Text, so the values written to the database are the same as before. Other handlers on this form, or other forms that reach these fields, probably need a quick check as well, because any leftover reference to cbobulan would still compile but silently point at the month box.

The tests need the same swap in their Isi calls. Bank values like "MANDIRI" and "BRI" go to "cbobank", and "Maret" goes to "cbobulan". A stale string would not fail at compile time. It would just fill the wrong control or find nothing. The tests should still pin down the existing behavior: the MANDIRI CSV preview yields two rows in dataGridViewX2's "csv" table, and the BRI import lands the expected Debet and Kredit rows in TBKasDiBank. That shows the rename did not change which control drives the parsing and which feeds the month.